When the scores procedure behind ProtocolDAL.getScores returns more than one summary/detail pair of result sets, getScores seems to pick up an earlier pair. Employees then see a stale monthly summary and contract list. It should report the final pair, even when that summary is empty.

The existing test covers the simple shape: one Total table, then one Detail table. From it getScores fills pages, the month summary (DistrSum) and the contract list. My guess is that getScores finds its tables by fixed position, so it takes the first Total and first Detail it meets. When the procedure emits an extra pair before the real one, a leading summary with data and an empty detail, the method reports those leftover values. The summary and list should come from the last Total and last Detail in the data set. Taking the first table with rows would be wrong, because an empty final summary must stay empty.

The test should pin both halves. With Total "1", empty Detail, empty Total, then Detail "QD1", month.DistrSum must be null, because the last summary has no row, and the list must be exactly the one "QD1" contract. The earlier single-pair case must keep giving pages 4, "35" and "HT001". I still need to check how pages is derived so the new selection does not change it.